The ad-handling class uses vague names that make it hard to read. `GetBannerID` and `GetInterstitialID` both build their result in a local called `str`, and the MoPub SDK-initialized callback takes a parameter called `obj`. Please give these descriptive names so a reader can tell what each value holds, without changing behavior.

`GetBannerID` and `GetInterstitialID` each declare a local string set to null. They assign it the phone or tablet ad ID from `DefaultSettings`, depending on `m_IsTablet`, and return it. Calling it `str` only repeats its type. I'll rename it to `bannerId` in one method and `interstitialId` in the other, matching what each method returns. I could collapse each method into a conditional expression, but that would reshape the logic. I'm keeping the edit to pure renames so it is easy to check.

`MoPubManager_OnSdkInitializedEvent` takes a string named `obj`, which is the placeholder an event-handler stub gets. The event probably passes the ad unit ID the SDK was initialized with, so `adUnitId` describes it better. The body doesn't read the parameter. It sets `_sdkReady` and goes on to the interstitial timer setup. The subscription to `MoPubManager.OnSdkInitializedEvent` binds by method, so parameter names don't affect it, and no callers need changing. There is no behavior to test here. The check is that it still compiles and that the ad IDs returned for phone and tablet are unchanged.